The model-file transfer service breaks as soon as the input folder contains a subfolder. Instead of handling the files inside it, the service keeps re-walking the same top-level input folder until it crashes. Output paths also grow with every file, because each file's name is stuck onto the previous file's path. Files in nested folders should be found and processed once each, every file should get its own correct output path, and the polling loop should not run twice at the same time.

In TraversingFile, any entry that is a DirectoryInfo triggers a call to TraversingFile() with no argument. That call builds a new DirectoryInfo over the same fixed input path and finds the same subfolder again, so the recursion never ends. Files in subfolders are never reached. Separately, outputFilePath is reassigned as outputFilePath plus the file name, so the second file's path carries the first file's name in it, and so on. The simplest fix is to list entries with GetFileSystemInfos("*", SearchOption.AllDirectories), skip directory entries since their files are already in the list, and build each output path from a saved outputRoot instead of the running variable. I prefer this to passing a subfolder into a recursive helper because that would mean reshaping the method's signature and its hard-coded paths. One edge case remains: output is keyed only on Name, so two files with the same name in different subfolders probably map to the same output path. That still needs a look.

In the start method, the Running assignment and the loop are now serialized with a loopLock, so two callers cannot both run the polling loop at once. Tests should check that a nested input tree visits each file exactly once, and that consecutive output paths equal the root plus a single file name.